The settings tests only exercise the music toggle. Nothing checks that turning the sound toggle off mutes effects at once, so that the toggle's own tap is already silent and the off state is saved. The boot test for a saved "sound off" also asserts on internal volume log lines rather than on what the player actually hears. The tests should cover both toggles through audible results.

The first test opens the settings menu and flips the music toggle. It asserts that `Current.bgm.Value` is true, that the last "category bgm" log line ends with volume 1, and that the saved state holds `"bgm":{"value":true}`. The sound toggle is never clicked. I am extending this test rather than writing a new one because the menu is already open at that point. I click `sfx/clickableArea` and then assert two things: `play buttonTap (category sfx_game, volume 0.0001)` is logged, and the saved state contains `"sfx":{"value":false}`. That tap assertion pins the ordering that matters. The mute has to apply before the toggle's own tap sound plays, or the player hears a full-volume click while turning sound off. Since the test now covers both toggles, I am renaming it to describe toggles in general.

In `SavedSoundOffIsAppliedAtTheNextBoot`, the test currently checks for a "category sfx_game volume 0.0001" line, and for the absence of a volume 1 line, after the first click and before the menu opens. Those checks tie the test to when and how the category volume gets logged at boot, which is probably more brittle than needed. I am folding the menu click into the same script. I keep the assertion that the settings button tap plays at volume 0.0001, and that the sprites show ToggleOff for sfx and ToggleOn for bgm. That still proves the saved value is applied, but through the sound the player would actually hear.